The rendering code reuses named constants for things they have nothing to do with. The tile culling distance stands in for the tile size when converting pixel positions to tile indices, for the sky backdrop baseline, and for the debug tile outlines. Elsewhere it is used as a key-bind index for look-ahead. The viewport scroll cutoff stands in for a debug text position and a lighting brightness threshold. Retuning either setting would silently break tile picking, culling, lighting, input and debug drawing. Each use should depend only on the value it actually means.

When I look at the chunk rendering path, TileCullingDistance does two different jobs. It is the padding subtracted from ViewportX and ViewportY before working out the first visible tile, which is its proper role. It is also the divisor that turns those pixel values into tile indices. The end bounds, the mouse-over debug tile (debugRowTest and debugColTest), the sky backdrop baseline from LastHighestSkyTileY, and the right and bottom edges of the debug tile outlines all use it the same way. Every one of those places really means the width of a tile in pixels.

The code works today only because the numbers probably happen to line up. If someone widens the culling padding so tiles pop in earlier, the divisor changes with it. Tile indices then shrink, whole columns and rows drop out of the render loop, the hovered tile is wrong, and the debug grid stops lining up with the tiles. Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS is the constant that states the real meaning, so every pixel-to-tile conversion and every tile extent should use it. The subtraction of TileCullingDistance as padding stays, and so does the extra 128 on the end bounds. Only the unit conversion changes.

VIEWPORT_SCROLL_CUTOFF has the same problem. It sets the x and y of the "Debug:WouldDrawWorldMapButNotOnWorldMap" text and the LightAmountInt threshold at or above which tiles that do not use the lighting model skip darkness. None of that relates to viewport scrolling. I'll write those as plain numbers: 100 for the text position and for the light threshold. The text also gets MiddlingLightingModelLitFullMax in what looks like its size slot, which is a lighting constant and clearly not a size, so that becomes 40. I could add new named constants for these, but they are each used once and have no shared meaning. Giving them borrowed names is exactly what caused the trouble, so literals are more honest here.

The same misuse appears in another file. The camera's look-ahead check indexes Instance.ActiveKeyBinds with TileCullingDistance. That has to become (int)KeyBind.Ingame_DoLookAhead_UKB1, otherwise a change to culling would quietly rebind look-ahead to some other key. I also want to search the rest of the project for other uses of these two constants that are not about culling or scrolling. I can't vouch for what I haven't checked.

The clamping logic doesn't change. Start indices still floor at zero, end indices still cap at CurrentWidthInTiles and CurrentHeightInTiles, and the debug lookup keeps its existing range check against Tiles.Length and Tiles[0].Length. So I'm not changing how out-of-range positions are handled, only what divisor produces the index. If the old and new values were equal, the on-screen result should be identical.

A useful test sets TileCullingDistance to something other than the tile size. It should then check that the visible tile range for a known viewport, the tile under a known world point, and the debug outline extents all still follow the tile width. It should also check that the look-ahead key still reads the Ingame_DoLookAhead_UKB1 binding. A second check should hold the lighting skip at LightAmountInt of 100, confirming that 99 still darkens tiles that don't use the lighting model and 100 skips them.